The shared working-state fields of SaleHistoryInfo have meaningless names, so the bill-saving helpers that use them are hard to read and risky to change. Give the fields whose role is clear from use readable names, with no change in behaviour.

SaleHistoryInfo is a partial class. Its field block holds state shared by the bill-saving helpers in the other parts: three strings, a DateTime set to DateTime.Now, three DataTables, two Xml2Map instances, and some bool, int and double fields. Every name is an opaque token. From how the other parts use them, I can tell what several hold. aYBVk3u2Hg is the sale list number passed as SaleListNo. ACsVatTJjD is the shop code given to CheckDisType. atmVlim0ar is the sale detail table the loops iterate over. sl9VUWNMJl is the bill head that SaleEmp1 to SaleEmp3 are read from. UvdVe0IQcL guards the queued DELETE of old rows before the new ones are queued. So I am renaming these to billNumber, billShopCode, saleDetailTable, billHead and replaceOldRows. I also name LjYV6GnB4s saleDate and OBBVGTHutB payModeTable, on the strength of their use in parts I still need to confirm.

Fields whose role I cannot pin down stay as they are. Guessing a name would mislead more than an unclear one does. This is a pure rename, so every reference in the sibling partial files has to change with it, or the build breaks. A search over the whole project settles that. No test logic changes. An existing save-and-re-save run should still produce the same rows, including the delete-before-insert order in both helpers.